Loading an Intel HEX firmware file that is cut off partway through a line, for example a final record reading just ":10", makes the reader fail with an out-of-range error. Such a file should be refused like any other invalid firmware, with the usual "Aggiorna firmware" message, not an error.

Today ReadIntelHex trims each line, skips lines that do not start with a colon, and then reads the byte count, address and type with fixed Substring offsets. It never checks the line length first. A truncated line such as ":10" therefore throws from Substring before any data is read. A line that has a full header but fewer data characters than its count promises would probably also fail later, when the data bytes are read.

I want a short line to produce an empty image and no exception. I expect the caller's signature check already rejects an image that holds no firmware, so the upload probably takes the same "Aggiorna firmware" path as a corrupted image, with nothing new needed in the caller. The header alone (colon, count, address, type, checksum) is 11 characters, so no count is parsed from a shorter line. Once the count is known, the line must also hold 2 × count data characters. The test should write a valid image with its end record replaced by ":10" and check that UploadFirmware returns false and shows that dialog.